Two workplace patterns cannot open a patient's archive in the way they are written today. CompletedPregnancyPattern calls OpenPatientArchive on the pattern itself, passing the patient, post, schema component, optional excluded and included event IDs and an optional object to select. DistrictEventsPattern calls it on the patient. Neither form of the call resolves, so these patterns do not build. Both calls should work as written and open the patient's archive through the shared ArmExtension logic, positioned on the selected object when one is given.

Today this static class forwards pattern.SetNetGridEvents(), pattern.SetPreferenceNetGrid(listView) and pattern.RestoreSettings() to ArmExtension. ArmExtension is a partial class that is not static, so it cannot hold extension methods itself. The patterns write the call with a receiver as if it were an extension, and this class is where such calls get bridged. OpenPatientArchive has no bridge here, so both call forms fail.

I will add two extension overloads that only forward to ArmExtension.OpenPatientArchive(patient, currentPost, schemaComponent, excludeEventId, includeEventId, selected). One extends MainPattern and takes the patient as its first argument. In that overload the pattern receiver is unused and exists only so the call binds. The other extends AKUZ.Entities.PATIENT directly. The optional parameters (the two nullable Guids and the BaseObject selection, all defaulting to null) should match ArmExtension's signature, so callers that leave arguments out keep working. I would rather put the bridge here than edit the patterns, because the class's documented purpose is this kind of forwarding. I will also extend the summary comment to name the new calls.

One risk is overload ambiguity. A call on a pattern has a MainPattern receiver and a call on a patient has a PATIENT receiver, so they should not collide. Still, I need to check that ArmExtension's own OpenPatientArchive parameter order really is patient, post, schema, exclude, include, selected, and that its types match these. A test should confirm that both call forms compile and reach ArmExtension with the same arguments, including the case where the optional arguments are left out and the nulls pass through.